Several methods of CRecPatrulla use local variables with generic names such as `flag`, `str` and `text`. That hides what each value means. A reader cannot tell at a glance whether a boolean records a failed route initialisation, a found route or a successful switch, or whether a string is the default route's name or a route name being serialised. I want these locals to carry descriptive names in the project's prefix style (`b…` for booleans, `psz…` for strings), the same clean-up already being done in neighbouring classes. Behaviour, return values and save data must stay exactly as they are.

The class reads its routes from a configuration block and keeps track of a default route. It can look a route up by name, switch to a route tied to an event, and serialise both the current and the default route by name. The logic is fine, but the locals make it hard to follow. In the initialisation, `str` holds the value of the `RUTA_POR_DEFECTO` key and `flag` is set when a route's `Init` returns non-zero. In the lookup by name, `flag` means "found". In `CambiaARutaPorEvento`, `flag` means the switch through `CambiaALaRuta` succeeded. In `SavEstadoRec` and `miSav`, `text` is the route name that gets written out or read back. One name, `flag`, carries three unrelated meanings across the file, and that is the real readability cost.

I'll give each local a name that says what it holds. `str` becomes `pszRutaDefecto`. The three `flag`s become `bFallo`, `bEncontrada` and `bCambiada`, each matching what its value means in that method. Both `text` locals become `pszNombreRuta`. These follow the Hungarian-ish convention already used for parameters and fields here, such as `pszNombreRuta` as a lookup parameter and `m_bEnRutaExterna`. The companion work in the progress-bar class follows the same pattern of replacing `num` and `text` with names like `iError`, `iMision` and `pszFichCarga`.

Another option would be to restructure these methods, for example turning the search loops into early returns or splitting the route-init loop. I'm not doing that. The aim is clarity without any behavioural risk, and restructuring would change control flow I'd then have to re-verify. In particular, the init loop must keep breaking on the first route whose `Init` reports an error, and must then clear `m_paRutas` and reset `m_iCantRutas` to 0. The default-route match must stay case-insensitive through `Base.stricmp` and keep only the first match. Serialisation must keep ignoring the incoming value when reading. A pure rename leaves all of that untouched. The existing comments still read correctly against the new names, though the init loop's comment mentions "the flag", which still reads naturally.

The main hazard in a rename is a collision. `pszNombreRuta` is already a parameter name in the lookup method, so I'll check that neither `SavEstadoRec(ISavRW, TEstadoRec)` nor `miSav(ISavRW)` has a parameter or outer local with that name. From their signatures they don't. `pszRutaDefecto` can't clash with the field `m_pRutaDefecto` because the field carries the `m_` prefix. I'll still make sure no other local in the init method is already called `pszRutaDefecto` or `bFallo`. Every use site has to follow its rename: the `stricmp` calls, the `GetRuta` call for external routes, the break checks and the final error checks. A missed one would fail to compile rather than misbehave silently, which helps.

Nothing outside this file should need to change, since these are locals and none of them is visible to callers. The save format depends on the string's value, not the variable's name, so existing saves stay compatible.

Tests only need to confirm that nothing moved. Loading a route set where one route fails to initialise should still leave no routes. A `RUTA_POR_DEFECTO` that differs in case from a route's name should still pick that route as default. Looking up an unknown route name should still return 1, and so should `CambiaARutaPorEvento` for an event with no matching route. A save/load round trip of both the current and the default route should restore the same route objects, including the external-route path through `GetRuta`.